There is no test for a saved location choice that disappears from the server catalog while the server is already serving a fallback country. In that case the session should forget the choice and go back to automatic selection. Without coverage, a regression could leave clients retrying a location that no longer exists.

`LocationSession` combines several things: a restored choice, a served-location note that can set a fallback retry, and catalog refreshes through `ApplyCatalog`, which returns a dropped code and reports whether a location came back. Each piece probably has its own tests, but the combination does not. The risky sequence is a user who picked "fi", then a server that reports serving "de" with "fi" down, then a later catalog without "fi" at all. The fallback state must not keep the stale choice alive. I'll cover this with a test, not a code change, because the session API already exposes everything I need to observe.

The test restores "fi" from a catalog where "fi" has no nodes and "de" has one. It first checks that `RequestWire` is "fi". It then notes the served "de" and checks two things: that `RetryIn` equals `LocationPolicy.FallbackRetryDelay(0)`, and that the button reads "Авто · Германия". Next it applies a catalog with only "de". It expects "fi" to be returned as dropped, `Choice` to be null and the wire to be "auto". Whether the pending retry is cancelled is not asserted here and may deserve its own look.